The series-title rendering code calls the auto label locator through names that say nothing useful. The overloads that register a series' points, the call that registers a fixed title and the type that wraps a title for auto placement all have short names that mean nothing. The call that drops a title from the locator reads like an event handler for a title change. Anyone who reads or debugs title auto-placement has to open the locator to find out what each call does. These members should have names that state their purpose, while rendering and placement behave exactly as they do now.

Here is what the code does now. When series-title auto placement is on and a title is in the MovedByUser state, the renderer calls `onTitleChange(title)` on `m_viewXY.m_autoLabelLocator`. It then calls `anaen` with the series cast to `PointLineSeriesBase`, `LineCollection` or `BlockSeriesBase`, whichever type it is. An earlier pass runs the same three-way `anaen` dispatch before it continues. A title that is not movable goes to `anaem(titleText)`, and a hidden title goes through `onTitleChange(hiddenTitle)`. The auto-label object that a SeriesTitle owns in `anbyv` is built as a `tasrq` that wraps a `BatchTextDrawItem`.

The problem is readability, not behaviour. `onTitleChange` is the worst of these names. At both call sites the title is being taken out of the locator: once before the series points are registered again, and once because the title is hidden. Nothing is notifying the locator of a change. `anaen`, `anaem` and `tasrq` tell the reader nothing at all. I want each name to state the action: adding a series' points, adding a title that cannot be moved, removing a title, and the type of the auto-label item.

I could have left the names alone and added comments at each call site, or written thin wrappers with better names. Comments drift away from the code, and this dispatch block already appears twice in this file and again in another renderer, so the comments would have to be copied several times. Wrappers would add a layer of indirection that nobody needs and would keep the misleading names alive next to the good ones. Renaming the members on the locator and the item type itself is the cleanest fix. I will leave the `anbyv` field name as it is for now and keep this change limited to the locator API and the item type.

There is one edge case I need to handle. `anaen` is overloaded for three series types, and all three call sites depend on overload resolution through the `as` casts. All three overloads have to be renamed together to the same name, `AddSeriesPoints`. If only one is renamed, the calls could fail to compile or bind to an unexpected overload. The `BatchTextDrawItem` constructor calls inside the new `AutoLabelItem` construction stay exactly as they are, so title placement, colour, angle and the `titleRect` passed by ref do not change. The declarations of the renamed members live in the locator class and the item type, and those need a look to be sure the renames land there too.

Other code has to move at the same time. The other XY series renderer runs the same dispatch, so its calls to `anaen`, `onTitleChange` and `anaem` must be renamed in the same way, including the one that registers mouse-sensitive titles. Related cleanups are going in alongside this one. The annotation drawing code gets descriptive names for its render-state fields and for `OwnerAndChartValid` and `IsFilledStyle`. The 3D point-line series now collects `BatchTextDrawItem` where it used `TextCreationParams`. I should search the whole project for leftover references, because an overlooked caller would break the build.

Because this is a pure rename, a successful build is the first check. Beyond that, a test should confirm that behaviour is unchanged. A title moved by the user with auto placement on should be removed from the locator and then have its series points registered again. A hidden title should be removed. A title that cannot be moved should be registered as one. The auto-label item on a series title should be created on the first pass and reused after that.